When the portal's response to the account dialog's request comes back with no objects, the dialog throws trying to read the first object and is left with its buttons disabled. It should instead stay open and usable, with OK and Cancel enabled again, so the user can retry or close.

The completion handler marshals onto the dispatcher and right away converts cmd.Objects[0] with PortalObjectConverter.ToLocalObject into m_account. Then it clears m_closeRequired and sets DialogResult. The handler never checks whether Objects is null or empty. In either of those cases it throws before the dialog state is restored. m_closeRequired probably stays set, so Window_Closing keeps cancelling the close, and btnOk and btnCancel stay disabled. The user is stuck.

I'll add an early guard at the top of the dispatched delegate. If Objects is null or has no elements, it clears m_closeRequired, re-enables both buttons and returns without touching m_account or DialogResult. Any() needs System.Linq, so I'm adding that using. I'm not wrapping the conversion in a try/catch, because an empty result is an expected outcome, not an exceptional one. A test should feed a command with null Objects and one with an empty collection. It should confirm that both buttons end up enabled, the window stays open, and m_account is unchanged.